When the plugin starts while a CC PSD operation is already in progress, the UI refresh expects a PSD observer that was never created, so the panel is not set up correctly. Separately, dragging the window without actually moving leaves the drag lock held, which can block later drags. Both paths should leave the window usable.

In the startup check, when SysEnv.IsCCPSDInProgress() and SysEnv.IsPSDFilePathExist() both hold, the code calls update_UICtrl() twice and returns early. That early return probably skips the spot where this.PSD is normally created, so update_UICtrl can run with a null PSD. The simplest fix is to create a PSDObserver of type SOFTWARE in that branch, but only when PSD is null, so an existing observer is not replaced. I should check that update_UICtrl really reads PSD and that SOFTWARE is the right type for the CC case.

In the mouse-move drag handler, the branch where the new screen point equals previousLocation returns without releasing dragMutex. I assume the normal path releases it later in the handler. A mouse-move to the same point would then leave the mutex held and block the next move or drag. I release it before the early return rather than restructuring the handler. Tests should cover the in-progress startup and a zero-distance drag followed by a real one.